When I zoom the oscilloscope chart and an axis range gets narrow, the fixed ten-unit window it snaps to is often off to one side. An odd midpoint such as 3 gives 4 to 14, so the data ends up below the visible area. Right-hand axes snap at a different width from left-hand ones, which can crop a span that still fits. When an axis is re-centred on the signal's average, it sometimes moves the wrong way. The zoomed window should contain the data it was built from, and left and right axes should behave the same.

In the zoom handler, each left axis gets fixed steps. When Max minus Min is under 10, MajorStep becomes 1 and the window is built from dInteger, the floor of the midpoint. Max is dInteger + 5 when dInteger is even. When it is odd (dInteger % 2 == 1), Max is dInteger + 11. Min is always Max minus 10. So an even d gives d−5..d+5, but an odd d gives d+1..d+11. That window starts above the midpoint, so the data the user zoomed into sits below it. The comment records this literally ("d = 3 gives 4..14"), but nothing explains why odd midpoints should be pushed a whole window up. It reads like a slip in the offset, not a deliberate choice.

I want the odd case to stay centred, just shifted by one. Using dInteger + 6 gives d−4..d+6. The true midpoint lies in [d, d+1), so it falls inside, and Max stays an odd number like in the even branch. I am keeping the parity split rather than collapsing to a single +5. Both branches then end on an odd Max, which probably gives stable tick labels. In C#, a negative odd d has remainder −1, so it takes the even branch and gets d−5..d+5. That window still contains the midpoint, so negatives need no special case. I am updating the comment's example so it says d = 3 gives −1..9.

The right-axis block copies the left one but tests the span against 20, and the comment calls that out as a difference from the left's 10. With 20, a right axis spanning 15 gets forced into a ten-unit window, which cuts off part of its data. Nothing in the code justifies the asymmetry. I am making the right threshold 10 and applying the same odd-branch fix there, so the two passes share one rule.

The wider-range branch nudges the window by one MajorStep toward the average stored in AvgList (or AvgList2). One condition moves the window down by a step. The second tests whether the centre minus the average exceeds half a step, and then moves the window up. That is backwards: when the centre is already above the average, moving up makes it worse. The test should be average minus centre, so the upward shift happens only when the signal sits above the centre. I am fixing both axis lists the same way. I should still re-read the downward condition to confirm it covers the opposite case, so the two shifts don't fight each other.

This same window formula probably appears in the other routines that lay out axes on refresh, in this form and elsewhere. Those need the same +6 change and comment fix, or zoomed and refreshed views will disagree. It is also worth checking that AvgList and AvgList2 are rebuilt on each refresh. If they only ever grew, the index i could read a stale centre.

A test should pin down the window for given midpoints. A midpoint of 3.4 (d = 3) should give −1..9, and 4.2 (d = 4) should also give −1..9. A midpoint of −2.5 (d = −3) should give −8..2. In every case the original midpoint must lie inside the window. A right axis spanning 15 should keep auto-style stepping rather than the fixed ten-unit window, and one spanning 8 should match a left axis with the same range. For re-centring, an average more than half a step above the centre should move both bounds up by one MajorStep. An average more than half a step below the centre must never trigger the upward move.